When the add-in starts a translation or document upload while another one is still running on the same engine, the second call is refused, which is expected. But the refused call is not harmless: the next upload on that engine, after the first one is cancelled, can go out with a broken request and fail. A refused upload should leave the engine as it found it, so that the next plain-text or document upload succeeds. This should hold when the calls come from the UI thread, as they do in the add-in.

Both upload paths set the request content type before handing off to the client's async upload. `UploadForFanyi` uses form-urlencoded, and `UploadDocumentForTranslateAsync` uses multipart with a fresh boundary. They set it with `Headers.Add`. If a call arrives while an upload is already in flight, the client refuses it with `NotSupportedException`, but the header has already been added. `Add` on that collection probably appends to an existing value instead of replacing it. So the refused call leaves an extra content-type value behind, and the next real upload sends a combined header. For documents the stale value carries a boundary that does not match the body, which is probably worse. The existing test only runs two uploads one after another and never reaches this path.

The smallest fix is to assign the header through the indexer in both methods, so each call sets exactly one content type whatever state an earlier call left. I prefer this to clearing the headers after a failure or catching the refusal. The refusal comes from inside the async call, so a catch would have to undo state in several places. Assigning also makes a normal sequence of uploads independent of what came before.

The test has to force the busy state reliably. A loopback TCP listener that never answers, set as the default web proxy, keeps the first upload pending. On the UI thread I start one upload and assert that a second identical call throws `NotSupportedException`, then cancel. After that I expect a completion marked cancelled, restore the network, and run the same upload again. That last upload must complete without error. For fanyi the result should contain "I love you.", and for documents it should match a 32-character lowercase hex id.